The file list leaks graphics handles. Each time it builds an icon for a file type or document it never releases the native bitmap, the bitmap or the icon, so long sessions creep toward the per-process GDI limit and icons eventually stop drawing. The selection checks are also inconsistent. The context menu reads file attributes before anything else, so an entry whose path has vanished can throw. The edit-mode check counts selected folders as lockable. Icons should release everything they create, and folders should never enable locking or editing in either place.

The icon getter has two branches. One caches a BitmapSource per extension in Common.AppIconBitmaps. The other caches DocIconSource per item for files whose icon comes from the file itself. Both chain IconTools.GetIcon…().ToBitmap() and pass isBitmap.GetHbitmap() straight into CreateBitmapSourceFromHBitmap. The icon, the System.Drawing.Bitmap and the HBITMAP are all dropped. CreateBitmapSourceFromHBitmap copies the pixels, so the HBITMAP is not freed by anyone and has to be released with DeleteObject. The Bitmap and Icon just wait for finalization. The same pattern appears in several other windows, so I'll fix them all the same way. Each one keeps the icon and hBitmap in locals, builds the source, then calls DeleteObject and disposes the bitmap and icon. I'll route DeleteObject through IconTools. I still need to confirm that the import exists there, or add it. Releasing straight after the BitmapSource is created works because the cached value no longer depends on the native handle.

In the context-menu handler, File.GetAttributes(srcPath) runs at the top of the loop, ahead of GetFileActionAttribute and its null handling. The comment already says it throws when the path is gone. The attribute is only needed for the directory test that gates the lock and secure-document flags. So I'll move the call down to just before that test, after the ret == null branch, which probably skips or handles entries that are not tracked. I'd rather move the call than wrap it in a try/catch. That keeps the rule unchanged, folders skip the flags, and stops paths that are never examined from being read.

The edit-mode check further down deliberately has no directory test, and its comment says so. That lets a selected folder set anyCanLock and turn on edit mode, which contradicts the context menu. I'll add a directory skip before the LockOwner logic so both places follow the same rule. Here I'll use Directory.Exists rather than GetAttributes, because it returns false instead of throwing for a missing path. A missing file then still goes through the normal checks instead of failing the loop. One edge case: a folder that was deleted will not be recognized as a folder, but it has no lock either, so the outcome should be harmless.

Tests should check several things. Fetching many icons repeatedly should keep the process GDI object count flat. Cached icons should still render after their native handles are freed. Selecting only a folder should enable neither lock nor edit, and a mixed selection should depend only on the files in it. Opening the context menu on an entry whose file was deleted should not throw.